The SQL filter that picks workflow items by transact type (waiting, in progress, finished, new-comment reminders, and the combined types) compares the LiuZhuanZhuangTai column against bare numbers "0", "3" and "4". Nothing ties those numbers to the workflow status they mean, so a reader can't tell which state each branch selects. If the status codes ever move, these queries would silently drift. The filter should state each status by name, using the project's existing status definitions. The SQL it produces must stay exactly the same for every transact type.

The method builds a WHERE fragment with a switch on aeTransType. Each branch appends a LiuZhuanZhuangTai condition, and most then append a HuanJieBiaoShi subquery against P_PiHe_HuanJieShiLi. The status is always a quoted literal. WaitTransact, WaitRead and WaitTransactAndWaitRead use "0". InTransact, inReading and InTransactAndInReading use "3". ReadOver, TransactOver, TransactOverAndReadOver and NewCommentTip use "4". WaitReadAndInReading, WaitTransactAndInTransact and AllWaitAndIn build an in( list of "0" and "3". The numbers work, but they hide meaning. "4" for NewCommentTip only makes sense once you know 4 is the "already sent" state.

The need is readability and a single source of truth for status codes. This matches the cleanup going on alongside it in this namespace. The right checks there now use named values instead of 101–105 and 200–202, and IsBusyCatoAdmin now passes CInfoType.BusyCato and CRightIndex.YingYongFenLeiGuanLiYuan instead of 1 and 101. I want the workflow filter to follow the same convention. I plan to use the DealStatus enumeration: WaitReceive for 0, InProcess for 3, Sended for 4. Before editing I still need to confirm those three members really have those values. The whole point is that the emitted SQL does not change.

The code suggests two other ways to do this. One is to add local string constants in this class. That would just create a second copy of the codes, which is what I'm trying to remove. The other is to switch to parameterised SQL. That is a bigger change to the string-building style of the whole method and to its callers, so it doesn't belong in a naming cleanup. Casting the enum to int inline keeps each branch's shape the same and reads clearly.

Concatenation mechanics need care. Every insertion point already has a string on its left, such as ".LiuZhuanZhuangTai =" or "in(", so string plus int is left-associative and produces the number's plain text. Integer-to-string gives "0", "3" and "4" with no culture-dependent separators. I must write the cast as (int)DealStatus.X. Without it, concatenation would call the enum's ToString and emit the member name, which would break the SQL. In the in( lists, the comma and closing ") And " stay as literals between the two casts.

Nothing else in the method should change. The "And (" and "And ( " openings for the combined types stay as they are, and so do NewCommentTip's XinYiJianShiFouTiXing=1 check and the subqueries. Other places in the project probably also compare LiuZhuanZhuangTai against literals. Those are worth a look later, but they aren't required for this method to be correct.

A test should pin down the exact string the method returns for every TransactType with a fixed table name. The expected strings should be captured from the current literal-based behaviour, and the new version must match them character for character. The test should especially cover the three in( branches, where both values and the separator must appear as "0,3", and NewCommentTip, where the condition has a space after "=". A separate small assertion on the underlying DealStatus values (0, 3, 4) would catch anyone renumbering the enumeration without noticing that these queries depend on it.